The analysis model's store of nodes, bars, areas, sections, materials and the rest is reached through a member called `chb`, a name that says nothing about what it holds. Callers, including tests and the settings prompt, should reach it under a readable name so the code is easier to follow and maintain.

The settings input object works out the next free node, beam and plate numbers by reading `analysis.chb.RobotNodes.Last`, `Lines.Last` and `Areas.Last`. It adds one and clamps the result with `Math.Max(..., 1)` so that an empty model starts at 1. The logic is sound. The problem is only the accessor: `chb` is an unclear name that appears everywhere the model's collections are used. These include the baking loops over materials, sections, profiles and storeys, the utility helpers for nodes, lists and bars, the point-tolerance setup before IFC import, and the tests that check node and bar counts.

I'm renaming the member to `Data` on the model itself, not adding a forwarding alias. An alias would keep both names alive and the old one would continue to spread. That means every caller has to change in the same step, here and in the other files, or the build breaks. The numbering expressions stay exactly as they are, clamp included. The existing tests that assert `RobotNodes.Last` of 6 and `Bars.Last` of 3 after interpreting a model should still pass under the new name, which is enough to show behaviour is unchanged.